The tutorial job test only passes if the steering bot happens to fail at some point after step 3, so it can fail when the bot plays well. It also never checks what the player sees on a fall. I want the test to reliably make the player fall during the tutorial. It should confirm the tutorial stays on that step and shows "Düştün, daha dikkatli olmalısın." It should still confirm the tutorial then runs through to the end.

Today the test makes one `p.Until` call, up to 120, waiting for the final "Artık hazırsın, oyun başlasın!" text, and calls `p.Steer()` on every tick. Each tick it also compares `Character.shared` with the previous frame's instance. When the instance changes and `GameAI.currentTutorialStep >= 3`, it increments `retries`, and at the end it asserts `retries > 0`. So the test depends on the bot making a mistake, and it only shows that some character swap happened. It does not show that the swap was a fall, that the step stayed put, or that any message appeared.

I want to force the fall instead of hoping for it. I will steer until the step reaches 3 (limit 60), keep the current character, and then wait up to 30 without steering. The wait ends when `Character.shared` is a different object that is also alive by Unity's bool check. That check matters because the shared reference is probably briefly null or destroyed during the respawn. After that I assert the step is still 3 and resume steering to the final text. I will move the step and text recording into one shared action so every phase feeds the same sets. The assertion on the full step set 0–6 stays. The retry counter gives way to checking that the fall message is in `texts`.